Code that loads circuits, projects and symbol files through the XML reader is hard to follow. The reader's members that read a circuit file, load raw bytes from disk, prime the reader from an in-memory buffer and count a file's drawing parts all have opaque names, so every call site has to be looked up before it can be understood. These members should have descriptive names that say what they do, used consistently by every caller. Behaviour must not change: the same files load the same way, with the same arguments and results.

The loading code calls into XMLInOut in several patterns. When it looks for the prototype symbol files (wv_file, wvh_file, wvh_file_cyl2, wvh_file_cyl and "sim.sym"), it builds a reader with the knowledge base and calls _f4a0d_ with the full path and a null second argument. The result is an FTCircuit, which is used only if it holds exactly one component. In LoadDocument, when a byte buffer has been handed in, it calls _f48a7_(ms) on the reader before XMLReadProject. The static _f48a3_(filename, null) turns a file into a byte array for the background loader and for the multi-file loop. In that loop, _f4a3e_(null, out version) returns the number of parts, which feeds the progress handling. None of these names says what the member does, so each call site forces a trip into the reader.

There is nothing functionally wrong. The need is readability. I'll rename the members to what they actually do: ReadCircuitFile for reading a circuit from a path (or from the primed input when the path is null, as another caller does after priming from a stream), OpenInputFromData for priming from a buffer, ReadFileBytes for the static file-to-bytes read, and CountDrawingPages for the part count with its version out-parameter. A rename is the right tool here. I considered adding well-named wrappers that forward to the old members, but that would leave two names for each operation and the opaque ones would keep spreading. Comments at each call site would drift. Renaming the member itself fixes every caller in one move.

Because this is a pure rename, every argument and return value stays as it is. The null second arguments remain null. The out version parameter is still passed. The one-component check on the prototype circuits is untouched, as is the expected-size handling that lets only the first file advance the progress box. In this file the return value of OpenInputFromData is ignored, as it is today. Elsewhere a caller tests it in an if, so I should keep whatever return type it has now rather than tidying it to void.

The rename has to reach every caller in the same change, or the build breaks. Besides this file, there are call sites in the domain-data conversion code, which also uses the static byte read and a pack-to-.db helper and the language-table readers and writers. There are also sites in the function-diagram import and in the diagram rendering path that primes from a rendered buffer. Inside the reader class the same cleanup is worth doing for its private members: the built-in password callback, the label-case helper, the label lists and the tag-name string constants. I'll rename those too so the class reads consistently. I still need to check whether anything refers to these members by string, such as reflection, serialization settings or a scripting hook. A compile-time rename would not catch those.

One small point: the callers here qualify the type both as GalriVia.XMLInOut and as plain XMLInOut. I'll leave that mix alone, because this change is only about member names.

For tests, the compiler does most of the work. Beyond a clean build, I want to confirm that behaviour is unchanged. Opening a project from disk should produce the same project with the same progress reporting, both from the background worker and from the dialog path with the progress clamped to 100. Loading several files should report the same part count and version. The prototype .sym files should still replace the shared prototypes only when they contain exactly one component.